In TunnelJam, a runner's bullet is meant to fly down the track toward the architect and, at the spline's end, turn into a hexagon or floater ahead of the architect. Today it travels backwards and hands off at the wrong end, so the shot never reaches the architect.

Right now TunnelJam attaches the runner's bullet to the spline with a negative speed, -runnerBulletSpeed. RunnerBulletSplineController overrides LeaveSplineFront, so the bullet moves away from the architect and the TunnelJam handoff fires at the start of the spline. The fix I want is for the bullet to ride toward the architect, which means a positive runnerBulletSpeed, and to hand off when it reaches the end. So the override moves to LeaveSplineBack, and I update the header comment to match. I keep the mode guard as it is: outside TUNNEL_JAM the bullet still logs an error and does nothing.

There is an edge case in SLoopController. The track keeps growing, and the newest end vertex can have no length yet because it sits at the same position as groundNode. The end check should treat that as the end, or LeaveSplineBack never fires. Tests should check that horizSpeed is positive. They should also check that the third bullet becomes a hexagon about 200 to 220 units ahead of the architect, and that no runnerBullet is left behind.